The test harness's simulated Shift+key presses do not behave like a real keyboard. Pressing Shift+F9 on a form from a test sends a Shift key-down event, but nothing in the process believes Shift is actually held down. So any code that asks the framework whether Shift is pressed sees it as released. The function-key panel is meant to treat F1–F12 as the 13–24 slots only while Shift is held. Tests such as opening the product history with Shift+F9 from the product code field therefore cannot pass. Simulated Shift presses need to look real to that check.

Today SubKey checks whether the key includes Keys.Shift and, if so, sends the form an OnKeyDown for ShiftKey. It then sends the main key down to the form, and to the active control if the form did not handle it. After a pump it sends the key-ups. Those are only event calls. Control.ModifierKeys does not read events; under Mono it reads the X11 keyboard driver's own table of pressed keys. That table is never touched, so ModifierKeys never reports Shift. That used to be fine when cntFkey_Down_Chk shifted by the panel's displayed page. But the panel is moving to check ModifierKeys directly, so the harness has to make Shift look pressed at that level.

The cleanest place is the table ModifierKeys already reads. Through reflection I can reach the static Keyboard field on System.Windows.Forms.XplatUIX11 and its key_state_table byte array. Setting the ShiftKey entry to &H80 means pressed, and 0 means released. This is Mono-specific and brittle against library changes, but it is the only source ModifierKeys consults there. Faking it with a flag in the product code would alter production behaviour just to suit tests. I'll expose this as a public SubShift(Boolean), because the panel tests call cntFkey_Down_Chk directly with no form and need to hold Shift across several calls. I'll also pull the "form first, then active control unless handled" logic into a helper so it serves both the Shift key-down and the main key.

Ordering matters. Shift has to be marked down before any key-down, so handlers already see it. It has to be cleared only after the Shift key-up, so nothing leaks into later tests. The panel test should wrap the Shift section with SubShift(True)/SubShift(False) and still expect {1, 13, 1}. A new test should save with F12, confirm focus lands on txt商品, press Shift+F9, and check that the dialog raised is mFrm商品変更履歴.